When a help popup opens in multi-select mode, the date, time and quantity formatting in its result grid lands on the wrong columns. In the plant shift sub-help, the MPS and MRP sub-helps and the work-order registration sub-help, values such as start/end times, MPS/MRP dates, item quantities and release/due dates show up raw. Meanwhile a neighbouring column gets a mask it should not have. The work-order sub-help looks misaligned even in single-select mode. Each of these columns should get its intended format in both single- and multi-select modes, so users can read the values and pick the right row.

After `InitGrid(rows)`, the method switches on the help ID and formats specific grid columns by fixed position. For `P_PR_CFG_PLANT_SUB` it sets string type, centre alignment and a "99\:99\:99" time mask on `_flex.Cols[3]` through `Cols[6]`. For the MPS sub-help it sets month or date masks on `Cols[2]` and `Cols[3]`, choosing between them by `P41_CD_FIELD1`. The MRP sub-help does the same on `Cols[3]` to `Cols[5]`, and the work-order sub-help formats `Cols[6]` to `Cols[8]`. Right after each block it also calls `SetStringFormatCol` and `SetNoMaskSaveCol` with the column name, such as "TM_START", "DT_REL" or "DT_MRP".

The positions assume a fixed grid layout. When `_HelpParam.MultiHelp` is true, the grid probably gets an extra leading column, most likely the selection checkbox. Every data column then moves one place to the right. The hard-coded indexes hit the column before the intended one, so the mask lands on a neighbour while the real time or date column stays unformatted.

The work-order case has a second problem. Its indexes appear to be one short even without the multi-select column. The named columns `QT_ITEM`, `DT_REL` and `DT_DUE` probably sit at positions 7, 8 and 9 in the current layout. So that case needs its base index raised by one as well as the multi-select shift. I still need to check that against the column list that feeds this help before I rely on it.

I'll compute one `offset` before the switch: 1 when `_HelpParam.MultiHelp` is set, otherwise 0. Every hard-coded column index in these cases becomes base plus offset. I could instead resolve each column by name, since the same names are already passed to `SetStringFormatCol`, and that would survive future layout changes. But that is a larger change touching every case, and I'd need to confirm how the grid exposes name lookup here. One offset keeps the existing structure and fixes both modes with the least disturbance. The base indexes remain an assumption about the column order, so a change to a help's column list will still need a matching change here.

Edge cases: in the MPS and MRP cases, both the month branch and the date branch of the `P41_CD_FIELD1` check need the offset. So does the line that copies `EditMask` into `Format`; if any one is missed, mask and display format end up on different columns. The name-based `SetStringFormatCol` and `SetNoMaskSaveCol` calls already target the right column and need no change. The other cases in this switch, outside the planning and production regions, probably have the same multi-select shift. They are worth reviewing, but I'm limiting this change to these four.

A test should open each of the four sub-helps in single-select and in multi-select mode. It should check that the column carrying the time mask is `TM_START` through `TM_SFT`, and that the month or date mask is on `DT_START`, `DT_HORIZON`, `DT_END` and `DT_MRP` as appropriate. For work orders, the quantity mask should be on `QT_ITEM` and the date masks on `DT_REL` and `DT_DUE`. It should also check that the column just to the left of each one, including the selection column in multi-select mode, keeps its default formatting.